The bulk import service class has collected naming and style noise that makes it harder to read and review. Some locals use PascalCase or meaningless names such as "bll" and "entityJobIDs2". Some types are written fully qualified even though their namespaces are already in scope. One method stores a value in a temporary variable only to return it on the next line. I want this cleaned up so the file reads consistently and the names say what things are. Behaviour must not change at all: same calls, same order, same transactions and exceptions.

This is a readability pass over the bulk import class with no change in behaviour intended. The present code has several small inconsistencies. The status-mapping method declares its local as Encore.DataContainers.ImportJobStatusCode, yet it assigns ImportJobStatusCode.BILL_DATE_INVALID on the same line using the short name. That means the namespace is already imported, and the qualifier only adds noise. RecoverStalledEDIEntityJobs spells out System.Collections.Generic.IList<int> in its signature. Other code in the file already uses bare IList<int>, so I can shorten the signature without changing the types.

Several local names need attention. In the entity-mapping method the transaction local is called Transaction, in PascalCase. That looks like a type or a property, and it breaks the camelCase style used for locals elsewhere. I will rename it to transaction and update its BeginTransaction, CommitTransaction and RollbackTransaction calls. The try/catch structure, the rollback on any exception and the wrapping in DataAccessException with the cause as the inner exception all stay exactly as they are.

In the job-fetching code, entityJobIDs2 holds the second batch, fetched with GetEDIComplianceImportJobs(numToGetAgain, false). Judging by the false argument and the "another round" comment, this second fetch probably pulls normal-priority jobs after the first one. I will name the variable normalPriorityJobIDs so the purpose is visible. I should check that the meaning of that boolean parameter matches before committing to the name. The loop still adds every fetched ID into entityJobIDs, so only the name changes.

In the job-set completion path, the local bll holds the INotifications object and is resolved through Encore.DI.DIContext. I will call it notifications. I will also use the plain DIContext, which the entity-mapping method already resolves without a qualifier, and the arguments to GenerateEDIRelatedNotifications stay the same. In the state-transition check, Encore.Logger.Log.LogWarn becomes Log.LogWarn. This only works if the Encore.Logger namespace is imported and no other Log type in scope makes the name ambiguous. I need to confirm that against the using directives, or the short name may fail to compile or bind to the wrong type. The warning text stays byte-for-byte the same, including the awkward spacing and the missing separator before "Wanted State".

GetActiveEDIJobSetsForCompany currently declares jobSets, assigns it and returns it. I will return the result of _bida.GetEDIJobSetsForCompany(companyId, true) directly. The call and its arguments are unchanged, and the comment near the top of the status switch about the starting value also stays valid.

I am deliberately not touching anything else: the mixed tab and space indentation, the cheeky comment in the retry block, and the iCurrent/bTransition style names elsewhere. Broadening the pass would make the change harder to review, and the goal is a change that is obviously behaviour-neutral. Because nothing observable changes, no new test is needed, and the existing tests should pass unchanged. If any coverage were added, it should show that adding entity mappings still rolls back and throws DataAccessException on failure, and that job fetching still merges both batches. The main real check is that the file compiles with the shortened names.